AnalyticsManager carries a pile of nested alias classes (Provider, EventType, EventCategory, LogType, AN_Cat, LogLevel, OriginScene, ScreenName, AnalyticsFlow, EventOwner and others), plus a Syvelix.Analytics namespace with LogEventLevel and LogMessageType. Every one of them is just another name for a TYPE_ or PRODUCT_ constant. Callers pass values like EventOwner.WAGON or AN_SscreenEnum.ChangeSettings_screen, and you cannot tell which provider or product an event goes to without looking up the alias. I want these aliases gone, and every LogEvent call should say directly which TYPE_ and PRODUCT_ mask it uses. Logging behaviour must stay the same.

Every alias in AnalyticsManager is a const int set equal to one of the real masks. AN_Cat.System, LogType.Click, EventCategory.Location and LogLevel.Levels.Info all equal TYPE_FLURRY. EventType.TIME equals TYPE_MIXPANEL. OriginScene.Wagon, ScreenName.eSettings, AN_SscreenEnum.ChangeSettings_screen, AnalyticsFlow.HomeFlow and EventOwner.WAGON all equal PRODUCT_MIDALIA. EventOwner.MIXPANEL and LogMessageType.EVENT equal PRODUCT_BRAVAVO. In the namespace block, LogEventLevel.SDK_LEVEL is TYPE_FLURRY and CAMPAIGN_LEVEL is TYPE_MIXPANEL. The names hide routing: "MIXPANEL" under EventOwner is actually a product mask, and some names suggest categories that do not exist. I could rename them into one coherent enum, but the only information they carry is the mask. So the clearest fix is to delete them all and have callers name AnalyticsManager.TYPE_* and PRODUCT_* directly.

Every call site has to be rewritten with the same numeric value. The call sites include VideoManager, the settings list items, DataUseTextPopup, FlowerController, the home screen and the subscription and device-info code. Some VideoManager calls pass a bare literal 1 as the type. I need to check TYPE_FLURRY's value before replacing that 1, so the masks stay identical. The files that use "using static AnalyticsManager" only needed it for the short alias names, so those directives go as well. Removing the Syvelix.Analytics block may leave that namespace empty. Other references to it, and any remaining alias uses, probably exist in files I haven't touched yet. The compiler will flag every one, so I'll rebuild and fix them all.

No behaviour should change. A useful check is to record the (type, product) pair each LogEvent call passes, both before and after, for the main flows: video download, the settings toggles, home visit and the subscription banner. The pairs should be identical.